When the diagnostic buffer text is saved to a file and the write fails partway, the file handle can stay open and the file stays locked. Also, the "write to file" button stays usable while a new buffer read is running and the text box has just been cleared. Saving should always release the file, and saving should not be possible during a fresh read.

In the save handler, a StreamWriter is created on saveFileDialog.FileName, and then it writes txtBuffers.Text, flushes and closes by hand. If Write or Flush throws, for example because the disk is full, Close is never reached. The handle stays open until finalization and the file stays locked. I'll wrap the writer in a using block so it is disposed on every path. I'm keeping the explicit Flush and Close inside the block, since disposing an already closed StreamWriter does no harm and it keeps the change small. The success message still comes after the block, so it only shows when the write finished.

Separately, the read routine clears txtBuffers and resets progressBar1, but btnWriteToFile stays enabled. A user could save an empty or half-filled buffer. I'll disable the button there. Where it gets re-enabled after a successful read still needs a look, probably at the end of the read. A test should check that the button is disabled during a read, and that the target file can be reopened after a write that throws.